Parsing breaks when the XML contains a self-closing "so" element (written with no children) or a self-closing "soc" element inside "sv". The reader runs past the element and consumes siblings or misreads structure. Empty elements should parse cleanly and leave the following content intact.

The "so" parser fills soInfo with defaults and then loops on reader.Read(), assuming the element has children and a closing tag to stop at. When the reader sits on an empty element such as <so/>, there is no end tag. Read() moves straight into whatever follows, so the loop probably eats sibling or parent content as though it belonged to "so". The "sv" branch for "soc" has the same problem. It hands off to the nested reader, which expects to consume up to a closing "soc" tag. An empty <soc/> has no such tag.

I record reader.IsEmptyElement before the loop starts, because the flag only describes the current node. If the element is empty, the loop is skipped and the defaults are kept. For "soc" I add the same check to the branch condition, so an empty one is simply passed over. I prefer these checks to reworking the loops around depth tracking. The change is small and leaves non-empty parsing as it is. Tests should cover an empty <so/> followed by a sibling, an empty <soc/> between other "sv" children, and the regular non-empty forms.